Every test class in the test project carries its own private copy of the same two small reflection helpers: one that fetches a form's control or member by its designer name, and one that runs a control's protected handler such as OnMouseDown or OnKeyDown. The copies have already drifted; their binding flags differ between classes, and some classes also duplicate row-position and dialog-watching helpers. I want each class to rely on one common version of these helpers so fixes land in one place and new test classes do not copy them again. The tests should behave exactly as before.

In P006Tests today, UserDo looks up a protected method on Control by name and invokes it on the given control, which is how the column-header click test simulates OnMouseDown. W looks up a property by name on the form and falls back to a field, with NonPublic, Public, Instance and IgnoreCase flags. Lst, the search tests and the exit test all reach the designer's controls through W, and assign Text or Value on the returned Object by late binding.

The same pair sits in P007Tests, P018Tests and P029Tests, and the copies no longer agree. P006 and P007 use IgnoreCase with Public and NonPublic. P018 drops IgnoreCase. P029 looks only at NonPublic instance members. P018 and P029 also each hold their own RowY, and P018 has a DialogsShownBy. This is plain duplication with drift, and nothing stops the next test class from copying one of these versions again.

I will call shared helpers named Ctl and Raise and delete the private copies, rather than move the fullest copy into some base class. A base class would mean changing every class's inheritance. The unqualified calls to Open(Of Form1) in P018 and P029 already point to a shared module, probably one the test project imports, so Ctl and Raise belong beside it. The call sites only swap names. The lookup stays the same: property first, then field.

Because the copies disagree, the shared Ctl has to cover all of them. It needs Public, NonPublic, Instance and IgnoreCase. P029 asks for "m_arrMyItems", which is a plain field and not a control, so Ctl must keep returning Object and keep the field fallback. It must not filter to Control or search the Controls collection. P007 asks for "groupBoxPrintOptions" and "button1", so the lookup should probably stay case-insensitive, as in P006 and P007. I still need to check whether P018's names depend on being case-sensitive. Returning Object also keeps the late-bound ".Text =" and ".Value =" assignments and the implicit conversion in Lst working, so the project must stay Option Strict Off.

Raise has its own constraint. P007 catches TargetInvocationException around the OnMouseDown call to detect that opening the photo was attempted. The shared Raise must therefore keep invoking through reflection, without unwrapping the inner exception, or that test changes meaning. P018's ClickCell still calls RowY after its private copy goes, and P029 loses its copy too, so a shared RowY with the same VisibleNodes, RowsArea.Top and RowHeight walk has to exist. DialogsShownBy probably needs the same treatment. In P006 I have to check whether anything else still uses System.Reflection before dropping the import, as P029 does.

No new test is needed to pin this down, because the existing ones are the specification. The search tests must still select Mango for "ma" and the last row for "zz" and 9999. The second header click must still sort descending, and a number search on the same column must still flip it back to ascending and select the first row. The exit button must still close the form. P007's panel toggle and photo-open tests, and P029's hot-spot count, must still pass unchanged. Those three exercise exactly the case-insensitive lookup, the exception wrapping and the field lookup.